In the breakdown (Dec) panel, tapping a card that is already picked adds it again. It then fills another of the three slots and gets another slot label. A card picked again should add nothing, just like a fourth pick, so the three slots hold distinct cards.

Today the tap handler in CharInfo sets DecBool and then reads the current DecCharInfo count into temp. temp picks the slot label, and the card is added only while temp is under 3. Nothing checks whether this CharInfo is already in the list. So a second tap on the same row adds it again and labels the next slot, and the three slots end up holding duplicates.

The simplest fix is to reuse the existing guard. If DecCharInfo already contains this card, I treat temp as 3, so the add and the labelling both skip the same way a fourth pick does. I would rather not add a separate early return, because DecBool should still be set on every tap as before. I'll update the comment to say so. A test should tap row 0 twice and expect a single entry, then tap three more rows and still get exactly three entries, with the third slot labelled as before.